Saving NXR site recommendation settings breaks when the incoming message carries the "IsSiteIDNull" parameter. That flag is being written into the NXRSiteRecSettings insert as if it were a real column. The insert should go through using only the genuine settings fields, so new records are actually stored.

Right now the insert SQL for NXRSiteRecSettings comes from m_sqlBuilder.insertCommand using Params, and Params still holds the "IsSiteIDNull" entry at that point. The code only strips that entry later, after the command has run and an ID has been read back. So the generated INSERT probably names a column the table doesn't have, and the save fails or never yields an ID. The fix is to move the existing removal loop so it runs before insertCommand is called. I don't want to special-case the name inside the SQL builder.

nNXRSiteRecSettingsParams has to stay computed before the removal. The later loop over allParams starts from that count, and the flag entry still sits inside that leading range of allParams, so moving the removal doesn't shift the offset. The loop checks names through allParams[x] but removes from Params at the same index, which assumes the two share order for that leading range. A test should send the flag, check that the INSERT leaves it out and returns a non-empty ID rather than -9, and check that the trailing parameters are still processed. Separately, getContactPersonBySite needs Customer_ID qualified as ContactPerson.Customer_ID so the join isn't ambiguous.